Two test classes start a new world through the main menu, and each carries its own copy of the same steps: Single player, New game, type a name, pick the game type, press OK, then wait up to 60 seconds for the Game scene to finish loading. The copies drift apart, and a fix to one is easily missed in the other. I want one shared way to start a world as a user would, with a choice of survival or not, plus a matching cleanup that both classes use.

Today `StartSurvivalWorld` in `GameSceneTests` does the whole menu walk itself. It sets a fresh `GAME_DATA_DIR` under the temp folder, resets the options path, clicks through the menu, ticks `SurvivalChkBx`, waits for the Game scene with a `HUD` and no `ProgressBar`, and asserts `GameType.Survival`. `StartTests` repeats almost all of that inline, without the survival tick, and has its own `WaitFrames` helper and its own cleanup. Both cleanups call `Host.Reset()`, set `Host.Shaping` to null, and clear the environment variable.

I'll split the body of `StartSurvivalWorld` into an internal `StartWorld(bool survival)` that clicks the checkbox only when asked. The survival-type assertion moves up into the `StartSurvivalWorld` wrapper, so the shared path doesn't require survival. `StartTests` then calls `StartWorld(false)` and `GameSceneTests.End()`, and its now-unused usings and `WaitFrames` go. I prefer a flag over a second near-copy because the only real difference between the two flows is that one click.

`End` becomes internal and shrinks to clearing `GAME_DATA_DIR`. The engine reset is meant to happen after every test through the assembly-level setup. I still need to confirm that this hook resets `Host` and also clears `Host.Shaping`. If it doesn't, dropping those two lines would leak state between tests.

`StartTests` keeps its checks that the level is "Game", that `HUD.Instance` exists and that no progress bar remains. It doesn't assert the non-survival game type, so a line checking that would be worth adding. The survival tests should still see `GameType.Survival`.